The connection code in the client's network sender carries leftover state and duplicated logic that make the connect path harder to follow than it needs to be. A socket field is written on every connect but never used to decide anything, and the connect-completion handler has two success branches that each send a pending message. I want this tidied so the flow is easier to read and maintain, with behaviour unchanged. A connect that loses the race to an earlier one must still close its socket and still deliver its pending message over the connection that is kept.

Today `NetworkConnection` stores each new socket in `m_socket`, but the completion handler does not use it. The handler receives its own socket through the closure passed to `e_Completed`, and the existing comment notes that `m_socket` may already hold a later socket by the time a completion runs. Inside `m_lock`, the handler tests for success twice. The first branch handles "success and a connection already exists": it closes the socket and sends `e.UserToken` over `_networkconnection` if it is an `ObjectIdentifier`. The second branch handles "success and no connection yet": it notifies "Connection_Successfull", builds the `ClientXmlConnection`, hooks its events and calls `BeginReceive`. That second branch then runs the send step that its comment describes, sending only after receiving has started and only for an `ObjectIdentifier`.

I plan to drop `m_socket` and its assignment, and reword the closure comment so it no longer mentions the field. I will keep the closure itself, because several connects may be pending at once and each completion must close or adopt its own socket. I will fold both success cases into a single success block. Inside it, an inner check either closes the losing socket or sets up the connection, and then the existing trailing send step runs for both. This leaves one send path instead of two. I still need to check that the trailing step is really equivalent to the one I am removing, including the `ObjectIdentifier` test, so the losing path behaves as before. The failure branch stays as it is.

A test should cover both orders. With a single connect, the connection is created, receiving starts, and then a pending `ObjectIdentifier` is sent. With two overlapping connects, the later one to succeed closes its socket, no second connection or success notification appears, and its pending `ObjectIdentifier` still goes out on the kept connection. A pending token that is not an `ObjectIdentifier` must not be sent in either case.